Under Mono, the UI tests for the open-orders module stop at Mono's exception dialog when the shared order grid fails to paint its group rows. The failure should be written to the test output so the run can carry on. The cancel-all test should also confirm that the cancel-all button starts disabled and has to be armed by its own enabling button before it can be used.

WaitFor spins this thread's message loop with an ApplicationContext and a 20 ms Timer until the condition holds or 30 seconds pass, then asserts "timed out". When a window message throws, which happens with the grid's group rows under Mono, WinForms raises it on the UI thread and Mono opens its exception dialog, and the test hangs behind it. I don't want to stop the grid from painting or catch exceptions in the grid itself, since that is shared production code. Instead, for the length of the loop, I attach a handler to Application.ThreadException that writes "window message failed:" plus the message to the console, and I detach it after the loop ends. A message that fails that way no longer blocks the run. Whether the condition holds is still settled by the final assertion.

In the button test, the cancel-all path now asserts that the _btnCancelAll button is disabled before it clicks _btnEnableCancelAll. That pins down the arming step, not just the click order. The module constructor now also saves the cancel-all button's starting text in _enableCancelAllBaseText. That probably serves a countdown label during the armed period, and it doesn't affect this assertion.